Opening the reflect popup through ReflectPopup.Show can fail or behave unpredictably: the popup view is constructed on a thread-pool thread, and the push then runs from a continuation on an arbitrary thread. The popup should be created and shown on the UI thread so it opens reliably.

Right now Show uses Task.Factory.StartNew to run the ReflectPopup constructor on a worker thread. It then chains ContinueWith, which calls PopupManager.PushModalAsync with task.Result. Building Xamarin.Forms visual elements off the main thread is not supported, and the continuation has no scheduler specified, so the push probably happens off the UI thread too. A further problem: ContinueWith returns a Task<Task>, so the caller's task finishes when PushModalAsync has been called, not when the push completes. The doc comment claims the latter. If the constructor throws, task.Result rethrows it inside the continuation, wrapped in an AggregateException.

I'll replace the chain with Device.InvokeOnMainThreadAsync and do both the construction and the PushModalAsync call inside it. The Func<Task> overload unwraps the inner task, so the returned task actually completes when the push does. I also need to update the doc comment. A test should check that the constructor and the push run on the main thread, that awaiting Show waits for the push, and that a constructor exception reaches the caller.